After a row is removed from the listing grid, the selection jumps to the wrong row. Whenever the previous index was greater than zero and still inside the list, the highlight lands on row 1 instead of staying at the same position. Selection should stay at the same index, limited to the last row, so keyboard navigation continues where the user was.

In this block, when telaListagem.DataGrid still has items and index is greater than zero, the current rule sets index to 1 whenever index is below Items.Count - 1. Otherwise it sets index to the last row. So any middle position collapses to row 1. Only an index at or beyond the end keeps a sensible value, clamped to the last item. The comment's idea that "the first of the list is 1" probably explains the hard-coded 1, but it throws away the user's position. I want the index to stay as it is and only be clamped when it exceeds Items.Count - 1. An index of 0 still stays 0, and the existing Items.Count > 0 guard is unchanged, so there is no negative clamp.

A test should remove a middle row and check that the same index is selected afterwards. It should remove the last row and check that the new last row is selected. It should remove row 0 and check that selection stays at 0.